User-defined key bindings are sometimes dropped when settings are loaded. An entry the user created and confirmed with OK can be discarded at the next start if no usable default binding is present. The key binding settings should also appear as their own "Key Bindings" page in the preferences dialog, alongside the Workbench and Docking pages, showing their own settings.

When the stored m_Settings.KeyBindings are merged, each stored entry starts with isUniqueId false. It is kept only if some non-SystemDummy entry in DefaultConfigList either has the same KeyBindingId, or the stored entry's Status is UserDefined. The user-defined test sits inside the loop over defaults, so it is only reached when at least one non-dummy default exists. If DefaultConfigList is empty or holds only SystemDummy entries, a user-defined binding never sets the flag and is dropped. That contradicts the intent stated in the comment. I will start the flag from settingsCfg.Status == SourceStatus.UserDefined and leave only the id match inside the loop. This keeps the behaviour for entries whose defaults are gone and removes the dependence on the default list.

I also want the key binding settings to take part in the preferences dialog. I will mark KeyBindingSettings with PreferenceDescriptionProvider, which presumably lets the preference service describe it as a page. How that lookup works still needs a check. Tests should pin down two things. First, the dialog lists "Workbench", "Key Bindings" and "Docking", and each page shows settings whose IPreferencePage.Name matches its node. Second, a binding confirmed with OK survives a restart.